In the template editor's fields grid under Mono, a user clicks a property cell, presses Tab to move to the next column, and then clicks the property cell of another row. That cell shows the first row's text instead of its own, and the wrong text is written into the row once focus moves on. Each row must show and keep its own value, as it does on .NET.

On Mono, the Tab that moves the fields grid off the first column's cell still produces a character message, and that message goes to the DataGridTextBox the Tab has just left, which is now hidden. The box takes itself for edited. When a cell further down the same column is clicked, the box comes up with its old text, and when focus leaves, that stale text is written into the clicked row. I want to stop this in the form, in ProcessKeyPreview: a WM_CHAR aimed at a DataGridTextBox that is not visible is swallowed, since on .NET a hidden box never gets the character either. I'd rather not patch the column style or the grid's edit handling, because the fault lies in where Mono routes the message.

The test has to use real input, because synthetic events would skip the message routing that causes the bug. The xdotool-then-pump-events routine already lives as a click helper in another test class, so I'm moving it into Ui.Xdotool and using it from both places. The test clicks row 0 of column 0, sends Tab, and checks that the current column is 1. It then clicks row 1 of column 0 and expects the editing box to show "title", then clicks row 2 and expects row 1 still to hold "title".